Our drawing and dimensioning tools each check for an active object snap by comparing `a.Osnap.SnapType` against a different "no snap" value. Depending on the tool, that value is `SdOsnapType.NONE`, `EnumSnapType.NONE`, `SnapType.none` or `sdOsnap.SnapTypeKind.None`. The snap-type definition now lives in one place in the visual layer, and these tools need to agree with it. The wanted result is that every tool detects "snap active" the same way, so clicks and commits still land on the snapped point.

In this angular-dimension tool the current code compares `a.Osnap.SnapType` against `SdOsnapType.NONE` at three points. The first is the three-point pick after the first entity. The second is the main pick path, where `m_WorldPoint` is replaced by `a.Osnap.WorldPoint`. The third is `FinishDimension`, where a snap at the committing click overrides the dragged handle through `SetWorldVertex(pDragHandleNum, …)`. Sibling tools (rotated dimension, ray, polyline, mline, ellipse, slot, construction line, curve) use the same or other enum spellings for the same check. That points to the snap type now being a single `OSnapType` nested in `norvoTia.Visual.RubberXor`, so I'll standardize on `OSnapType.none`.

A `using static norvoTia.Visual.RubberXor;` directive lets me write `OSnapType.none` unqualified. It follows the existing `using norvoTia.Visual;` and keeps each comparison short. The alternative is a full qualification at every site, which is noisier and has to be repeated in each tool file. The logic itself does not change: only the operand of each `!=` test moves, and the snap-override branches stay the same.

I still need to check that no other file in the tools still names the old enums, and that `OSnapType.none` really means "no snap" in the same way the old values did. A test should confirm three things for this tool: with a snap active, the pick and the finish both use `Osnap.WorldPoint`; with no snap, the mapped mouse point is kept; and the three-point angular path behaves the same way.